Time-only date boxes across the AKUZ client forms are configured with a tangle of differently named InputFormat values for the same thing: HH:mm entry. Examples include IF_HH_MM, HHmm, HHMM, fmtTime, HoursMinutes, InputTime, TIME, INPUT_HH_COLON_MM, TimeOnly, TimeInput and HHmm_Format. This makes the designer code confusing and hard to maintain. Every time-of-day field should use one consistent input format for time entry, so the forms read and behave uniformly.

In this form, FirstClinicalSymptomsTimeVcLibDateBox and DiagnosisTimeDateBox are VCLibDateBox controls with DateTimeFormat "HH:mm", ButtonVisible false and EditTextInShortDateFromat true. Both set InputDateFormat to InputFormat.IF_HH_MM. Other forms describe the same kind of field with ten other enum names. These are probably duplicate spellings of one time-entry format that have piled up in PriteTra.UI.VCLibDateBox.InputFormat. I want one canonical member, Time, and every time box pointed at it. The alternative is to keep the aliases and only tidy a few call sites, but that leaves the ambiguity in place. Picking one of the existing odd names as canonical would be just as unclear as before.

In this file the change is only the InputDateFormat assignment on these two controls; location, size, name and DateTimeFormat stay as they are. The same swap is needed in every other designer file that uses an old alias, including some I have not opened yet. If the aliases are dropped from the enum, any remaining use will fail to compile, which is a useful check. Two edge cases need a look. EventTimeVCLibDateBox uses DateTimeFormat "hh:mm:ss", and some boxes don't set EditTextInShortDateFromat. I need to check that Time parses those the same way the old value did. A test should confirm that entering a time such as 14:30 into these boxes gives the same stored value as before.